Cancelling a document issued outside this account only works when the acknowledgement is requested. With obtenerAcuse set to false, the receiver RFC and total are not sent to the service, so an external document cannot be identified. Cancellation should behave the same whether or not the acknowledgement is requested.

Today the method branches on obtenerAcuse. When it is true it calls CancelaCFDIAckExterno40, which takes rfcReceptor and total. When it is false it falls back to CancelaCFDI40, which sends only the integrator user, issuer RFC, UUID, reason and substitution folio. The caller passed rfcReceptor and total, but that branch never uses them, so the service cannot match an external document. The plain call has no parameters for them, so the only fix is to use the Ack-external call in both branches. The acknowledgement then comes back even when obtenerAcuse is false. I keep the if/else so the flag's intent stays visible, and I rewrite the comment to say the Ack variant is used on purpose in both paths.

Whatever reads resultado afterwards still needs a look, to confirm it handles an acknowledgement in the false case. A test should call the external cancellation with obtenerAcuse false and a wrong total, and assert that the service rejects it with code 205. That proves receiver and total reach the service on that path. The existing true-path assertions with the correct total must still pass.